The certificate and land-register output shows garbled Vietnamese. Owner names, addresses, ID issuing places, licence and founding-decision details, parcel place names, origin, restriction, financial-obligation and change-history text, and the surveying-document field all reach the Word documents, PDFs, spreadsheets and the table this form writes in the legacy TCVN3 encoding. The fixed labels around them are proper Unicode, so a single sentence mixes two encodings. Everything taken from the database or typed into the form should come out as proper Unicode. The related registration-book form should produce the same correctly accented text.

Right now most text values this form reads pass through formatter.Create_TCVN3_String. That covers the owner name built from Ho_CSD and Ten_CSD, the spouse name in HO_TEN(V/C), both addresses, Cap_Tai and CapTaiVC, GiayPhepDKKD, So_QDTL and CoQuanQDTL, the certificate numbers, NguonGoc, QuaTrinhThayDoi, Dia_Danh, HanCheQSDD, NghiaVuTaiChinh, HanCheQSDThuaLienKe, GiayToVeNguonGoc, SoPhatHanhCu and txtTaiLieuDoDac. The labels wrapped around these values are Unicode literals such as " Giấy phép đăng ký kinh doanh số: " and ", cơ quan quyết định thành lập: ". So the printed text and the rows written through sqlQuery join a Unicode prefix to a TCVN3 body. That mismatch is why the output looks broken.

There is a second effect beyond display. The issuing-place logic compares noicapcmnd.ToUpper() and noicapcmndvc.ToUpper() against Unicode literals like "HÀ NỘI", "ĐÀ NẴNG" and "TP.HỒ CHÍ MINH". A TCVN3 string probably never equals those, and ToUpper probably does not fold TCVN3 letters correctly either. So the cities are likely all getting the ", tại Công an tỉnh " prefix, even the ones the branches are meant to exempt. Converting to Unicode at read time should let those comparisons behave as the comments describe.

The fix is to convert every one of these reads with formatter.ConvertToUnicode instead. I could strip the conversion and pass raw values through, but the source data is probably still stored in TCVN3; the other form even compares against the literal "X©m canh". Raw values would just move the garbling elsewhere. Converting on output to every consumer the loop comment lists is also worse, because the comparisons above need Unicode first. One conversion at the point of reading, the same pattern the code already uses, keeps every downstream string in a single encoding.

Two places need care. The origin text nguongoc is converted once when read. It is then passed through the conversion a second time when it goes into sqlQuery, as the existing comment says. So ConvertToUnicode has to leave text that is already Unicode unchanged, or that field will be double-mangled. The quote escaping with Replace("'", "''") still runs after conversion, which is the right order. ReplaceDecimalDotsWithCommas also still runs on converted text, and since it only touches digits and dots it should be unaffected.

The registration-book form does the same kind of reading through noteFormatter.LocDau0. That method, as I read its name, probably strips accents rather than converting them, so that output is likely unaccented. It needs the same conversion, or the two forms will disagree for the same owner. Other forms that call Create_TCVN3_String or LocDau0 on the same columns still need a look, so the whole application ends up with one encoding.

Tests should cover several cases. A TCVN3 owner name should come out as the expected Unicode string. Running the conversion twice should give the same result as running it once, which pins down the nguongoc path. An issuing place stored as "Hà Nội" should not receive the provincial-police prefix, while an ordinary province should. A value containing an apostrophe should still be doubled in the generated SQL. Empty fields should keep taking the existing else branches.